The item tests look up hotbar slots and their icons through long, raw UI path expressions. The player tests duplicate the same lookups as private helpers. Slot and icon access should be shared across test classes, so the tests read clearly and the lookup logic lives in one place.

In ItemTests, the torch test finds slot 7 by walking from the "PlayerUI" tagged object to its "Items" child. It then takes child 7 and grabs the second Image in its children to check the icon's enabled flag. PlayerTests has private static Slot and Icon helpers that do exactly this, so the same UI path and the magic index 1 for the icon image now exist in two places. If the hotbar hierarchy changes, both need fixing.

I'll move Slot and Icon onto the shared static Play class, next to Player and HealthOf, so every test class can call them. That also means Play needs the UnityEngine.UI import for Image. PlayerTests drops its private copies and calls Play.Slot and Play.Icon, and the torch test uses them for its slot variable and icon check. The behaviour stays the same: the asserts on count text "2" and on the disabled icon should pass as before. Other test files may have similar inline lookups worth a look.